The hand-tile class for the card table is cluttered with `(int)` casts wherever it uses the player count `PaiAres.cnPlayerNum`: when sizing the per-player tile lists and index array, and in the loops in setup and `Init`. The casts add noise and hide intent. The goal is to use the player count directly, with no change in behaviour.

Right now `Handspai` writes `(int)PaiAres.cnPlayerNum` in four places. It uses it to size the `Allpkpai` array of `List<Pk>` and the `index` byte array, and as the bound of the loops that create each player's list and that call `Init()` on every `Pk` in `Init()`. The cast suggests the constant was once of some non-int type, or that someone cast out of caution. Either way, it is redundant if `cnPlayerNum` is an integer constant now. I still need to check its declaration in `PaiAres`. If it turns out to be an enum member, removing the cast would not compile, and that would be the signal to stop.

I'm dropping the casts at every use in this file rather than keeping some, so the sizes and loop bounds read the same way everywhere. The array lengths and loop limits keep the same value, so the same number of per-player lists gets created and reset. A test only needs to confirm that the project builds and that the per-player hand lists are still allocated and initialised for each player as before.